In the multiplayer mind scene, keys pressed while typing a chat message still act as game shortcuts: letters such as P and E can pause the game or switch to another event. While the chat field has focus, typed letters should only go into the message.

Today the chat test types "Hello SHIT" into the chat field, clicks Send and checks that the filtered "hello poo" lines appear. It never checks what happens to keys pressed while the field is focused. The key shortcuts probably read key presses without asking whether a text field has keyboard focus, so a P or E meant for the message also pauses the game or changes the selected event. Other screens have the same problem with a name field, so they need the same guard. I would fix it where each shortcut is read, by skipping it while a text field is being edited. Dropping those letters as shortcuts altogether is the wrong fix, because they should still work when nobody is typing.

The test types into the chat field first, so the field holds focus. It then sends "key P" and "key E" and waits. It asserts that staticC.pauseSpeed is still 1 and that the ".event1" button still exists, meaning Index does not return -1. After that it clicks Send, and the existing "hello poo" assertions confirm that the message still goes through.